The exchange-wise report grid shows an extra trailing "110" cell in its totals footer row. The header has no column for it, so the footer runs one cell wider than the header. The footer should show only the columns the header shows, so the grid lines up.

Today the test pins the footer of the exchange-wise grid as "(ALL)|(ALL)|&nbsp;|&nbsp;|110|0|110|176,540.65|NA|110". The last "110" sits after the NA column. The data rows, such as the NSE ACC EQ row, end at NA. So the footer builder probably fills cells for more columns than the header or the rows render, maybe a hidden or trailing total column. I'll look at how the footer loop picks its column count and bound it by the visible header columns. Dropping the value for that one report would not fix the cause.

The test should pin the footer as ending at NA. It also needs to keep checking the totals 110, 0, 110 and 176,540.65, and that the data rows are unchanged. The 15 ISIN row count and the page-2 pager link stay as they are. Other report grids built the same way probably share the fix and should be checked for footers wider than their headers.